When a zip file whose name has lowercase letters is loaded, the extraction folder and the text file path are worked out wrongly, because the path is uppercased. Zip loading should work whatever the file's case, with the real path's case kept.

Right now the code builds Line2 by uppercasing strFilename and then removing shortFilename from it. But shortFilename keeps its original case. If the name has any lowercase letters, the removal finds nothing. Line2 then holds the whole file path instead of its folder, and that value goes to UnZip as the destination. filePath is built the same way, from the uppercased path with "ZIP" swapped for "txt". So even when this works, the path that is read has lost its real case. Anything later that compares or shows that path probably sees the wrong name.

The fix is to stop uppercasing. Line2 should strip shortFilename from the original strFilename. The "ZIP" replacement should run on the original string with a text comparison, so ".zip" and ".Zip" still match. The unused st value can stay as it is. Master_SeqTariff has the same pattern and needs the same fix. Tests should cover a lowercase ".zip" name and a mixed-case folder. Each should check the extraction folder and the text file path that comes out.